Text queued as BatchTextDrawItem (axis mini-scale labels, series labels, titles, legend entries) describes its horizontal and vertical alignment with `gtart`, an enum whose name and members, such as `dsjjm`, say nothing about their meaning. Callers have to cast their alignment values into it, so the intent of each call is hard to read and easy to get wrong. All text items should describe alignment with the shared `ElvaRo.RenderingDefinitions.Alignment` enum (Near/Center/Far style values). Rendered labels must not move: each label has to keep exactly the placement it has now.

In the mini-scale code, the Y-axis and X-axis paths each build a BatchTextDrawItem from the label style (`m_labelY` or `m_labelX`). They pass the text, position, font, colour, angle and the `natzp` bounds by ref, and they cast the local `horizontalAlignment` and `verticalAlignment` to `gtart`. That cast is the only thing tying these call sites to `gtart`. The same pattern appears in the series-label, title and legend code, where either casts to `gtart` are used or `gtart.dsjjm` and `gtart.Far` are passed directly. Because the project is moving BatchTextDrawItem's alignment parameters to `ElvaRo.RenderingDefinitions.Alignment`, every construction site has to follow. Otherwise the casts stop matching the constructor's parameter types.

The smallest correct step here is to keep the casts and change only their target type to `ElvaRo.RenderingDefinitions.Alignment`. I could rework `horizontalAlignment` and `verticalAlignment` to be `Alignment` from the start. That would touch the alignment-choosing logic above these calls, which is not the goal. The cast only preserves behaviour if the numeric values line up between the source type and `Alignment`. Elsewhere `dsjjm` becomes `Alignment.Center` and `Far` becomes `Far`, which suggests the two enums correspond member for member. I still need to check the underlying values of both enums, and the type of the locals feeding these casts, before relying on that. A mismatch would silently swap near and far, or shift centred labels, without any compile error.

Nothing else in these two blocks changes. The shadow items are still added before the label item. `natzp` is still re-measured through `lmtlq.dyclq` after the X label is built. The other call sites in the project need the same treatment, and nothing may be left referencing `gtart`. A test should render mini-scale labels on both axes for each horizontal and vertical alignment, and at a non-zero angle. It should assert that the queued item positions and bounds match the current output, so that any value mismatch between the enums shows up.